The executer fails to build because it still refers to the old add-ins file helper, which is now called FileUtil in the Helper assembly. The designer type loader needs to keep finding the Addins.Helper assembly so add-in designers can resolve their helper types.

In the executer, after the designer folder is added to TypeLoader, the code instantiates FileUtilAddins purely to get its Assembly and register the Addins.Helper assembly. The helper class now goes by FileUtil; the new CodeDomHelper in Vallevan.AddIns.Helper calls FileUtil.GenerateFileFromString. So the old name no longer resolves and this spot probably stops compiling. The object is only a way to reach the assembly, so the fix is to use the same class under its current name. A typeof expression would avoid creating an instance, but I keep the existing form so the change stays a rename and does not alter behaviour.

I still need to check that FileUtil has a public parameterless constructor. I also need to check that the executer's usings resolve FileUtil to the Helper class and not to some other FileUtil, perhaps one in Jalnora.Helper. Any other references to FileUtilAddins elsewhere need a search. A useful check is that designer types from the Helper assembly still load through TypeLoader.